With more than one pump in a cold-water unit's primary circuit or recooling circuit, the annual auxiliary energy (fQ_d_aux_PRI_a, fQ_d_aux_RKK_a) and the monthly cooling auxiliary results (fQ_c_aux.g_aux, fQ_c_ac_aux.g_aux) come out too high. Earlier pumps' energy is counted again for each later pump. Each pump's monthly auxiliary energy should be counted exactly once in the annual totals and in the monthly results. The per-month circuit arrays already come out right. Inflated auxiliary energy distorts the final energy balance.

In both pump loops, once for the primary circuit and once for the recooling circuit, I add pump.fQ_Z_d_aux[i] to the unit's monthly array (fQ_d_aux_PRI[i] or fQ_d_aux_RKK[i]). Then I build the annual total and the two monthly result fields from that array element. The array element is a running sum over all pumps handled so far. So each later pump pushes the earlier pumps' contributions into the annual total and into ResultsEnergy.Monthly again. With one pump, and an array that starts at zero, the figures probably come out right, which would explain why this has gone unnoticed. With two or more pumps, the first pump is counted once per pump.

The cleanest fix is to have the annual total and the monthly result fields take only the current pump's increment, pump.fQ_Z_d_aux[i], times fhilf_a_cw[i] or fhilf_a_cwa[i]. The array update stays as it is, so the per-month circuit values keep holding the sum over all pumps. I could instead derive the totals once, after the pump loop, from the finished arrays. But that changes the structure, and it would also pick up anything already in those arrays before the loop. I haven't checked whether earlier code writes to them, so adding the per-pump increment is the safer, local change. Both circuits need the same correction, and ResultsEnergy.AddUp() still runs afterwards.

A test should use a unit with two pumps in one circuit, each with known monthly aux values. It should check that the annual total equals the sum of all pumps over all months, and that each month's g_aux equals the summed pump energy times the matching factor. A one-pump case should stay unchanged.